The lung-function detection view crashes in several situations where supporting data is missing. A sheet may have a reference record but no reference FVC inspection item. A sheet may have no inspection items at all. A sheet may have no stored predicted-value record yet. In each of these cases the view throws a null-reference or index exception instead of carrying on with sensible defaults.

Separately, the external-view/apply-record flow can finish with no feedback at all. In some paths a failure response is simply ignored, so the UI never learns the operation did not succeed.

Both problems need fixing.

Four handlers in this view work out which device the sheet was measured on. They start with a default `syncDeviceType`. When `SyncExistReference` is true they call `SyncLoadReferenceFvcInspectionItem` and read `item.DeviceType` straight away. The code then compares the result against `Pfm680` or `Pfm280`. Having a reference does not guarantee the loader returns an FVC item, so a null there throws. I will wrap each assignment in a null check. The existing default then stays in place and the device comparison proceeds on it. I considered moving the four copies into a helper, but I'm keeping the edit local to each site so the behaviour of each handler stays obvious.

The curve-initialisation branch has a similar problem. When no reference exists, it indexes `InspectionItemList[0]` to check for `DefaultDevice`, which throws on a fresh sheet with an empty list. An empty list should be treated the same as the default device. In both cases nothing device-specific is known, so `InitCurve()` is the right outcome. I will add a `Count == 0` short-circuit ahead of the index.

The two places that recompute predicted values copy `PredictedPfmRecord.Id` onto the new `PredictedPfmAPIModel`. One works on the edited model and the other on `inspectionSheet`. If the sheet never had a predicted record, that dereference fails. The rest of the flow already sends the new model to `EditPredicatedPfm` and then stores it back as `PredictedPfmRecord`. So when there is no prior record, I'll skip the Id copy and let the Id stay at whatever the model starts with. Probably the backend treats that as an insert, but it still needs a look to confirm that `EditPredicatedPfm` accepts a model without an existing Id rather than rejecting it.

For the external-view path, the method only calls `UpdatePftestApplyRecord` inside a condition, with `InsertExternalViewError` as the error callback. When the condition is false it silently returns, and whatever waits on success or error never hears back. I'll add an else branch that posts `InsertExternalViewError` through `mSycContext`, so it runs on the UI context just as the callback path presumably does. The other option was to call the handler directly, but posting matches how asynchronous responses are marshalled and avoids re-entrancy surprises. `InsertExternalViewError` then receives null as its state argument, and I need to confirm it doesn't assume a non-null payload.

The `InsertOptimumAndMeasuredTable` call sets success and error handlers but no fail handler. A server-side "fail" response is therefore dropped. I'll wire `ResponseFail` to the existing `UpdatePftestApplyRecordFail` handler, which already deals with that failure shape in this flow, instead of writing a new one.

Tests should cover several cases:
- A sheet with a reference but a null FVC item, checking that each of the four handlers takes the default-device path without throwing.
- A sheet with an empty `InspectionItemList` and no reference, checking that `InitCurve` runs.
- Predicted-value recomputation with `PredictedPfmRecord` null, checking that `EditPredicatedPfm` is called and the record is then populated.
- The guarded branch in the external-view method evaluating false, checking that the error handler fires.
- `InsertOptimumAndMeasuredTable` returning a fail response, checking that `UpdatePftestApplyRecordFail` is invoked.